A user who gets every question right is paid the 50 coin perfect-test bonus only on the first check. Restarting the test and getting a perfect score again pays nothing extra. The bonus should be paid at every perfect check, so repeat practice is rewarded. The score coins should still be paid only once.

Today the results handling in TestManager wraps SaveBonusCoin(50) in a check on isCheckButtonClicked being false. That ties the bonus to the same first-check-only rule as the score coins. As a result, a user who restarts and scores perfectly again sees the celebration effect but gets no coins. The wanted behaviour separates the two. The bonus is paid whenever trueCount equals questionsCount. The score coins stay limited to once per TestManager instance, as their comment says. So I drop the guard around the bonus and rewrite the comment above it. I leave the score-coin path and its flag alone, because a user should not be able to farm the score coins by restarting.

The test that pins this down needs a new name and a new expectation. Each loop round answers all ten correctly, checks, then reviews and restarts. The expected coin total becomes 150 plus 50 times round rather than a flat 150. This probably assumes round starts at one and that 150 covers the first round's score coins plus its first bonus. I still need to confirm the loop's starting value against that arithmetic.